Font sizes in formatted comments and the classification colours come out wrong whenever nothing has read the settings object yet, for example right after startup or after the settings are reloaded. Headings then fall back to the base font size, and classification formatting fails. Every setting should return its stored or default value no matter when it is first read. The element and region workers should also share one error-handling path.

Both SetClassFormatting and FontSizePercentages.GetScaledFontSize read a setting through Settings.Default.PropertyValues[key].PropertyValue. That collection only holds values after the settings object has loaded them, which happens on the first indexer or property read. On a fresh object, such as one just reloaded, the lookup returns null and .PropertyValue throws. GetScaledFontSize catches this and quietly returns BaseFontSize(), so every heading gets the base size. In the EVE delegate the exception escapes. Going through the settings indexer, Settings.Default[key], makes the object load its values, or use the defaults, before it answers. I'd rather do that than warm the settings up somewhere first, because it fixes every read path at once. Other PropertyValues reads elsewhere in the project probably need the same treatment and still need a look. The test should call Reload, set a base font size of 14, and check that the H1 percentage gives 28 and the Xs percentage gives 12.

While I'm in this code: the region worker's Run repeats the element worker's try/catch. That block swallows ThreadAbortException and, for any other exception, aborts the thread if it is still alive and logs the error. I'll move the loop over context.owner._layers and that error handling into one static HandOn(thread, context, action) on ResultsSpanWorker. Each Run then passes only its own per-layer work. The per-layer order of removals, additions and renames stays as it is.